The rotation scripts call their speed multiplier "Dumping". That reads like a misspelling of damping, which suggests smoothing or slowing. In fact the value only scales RotationSpeed into degrees per second, so readers get the wrong idea. Rename it so the name says what it does.

In EscapeTargetRotate, the private int Dumping is set to 100. Each frame, Update rotates around Y by RotationSpeed * Time.deltaTime * Dumping, with the sign set by isChangeDir. The doc comment already says the value scales RotationSpeed into degrees per second. Nothing damps anything, so the name contradicts the code. I'll rename it to SpeedScale. Introducing a float or restructuring the rotation would be more than the problem needs. The field is private, so no serialized data or outside callers depend on its name. Both Rotate calls, for the positive and negative direction, must switch to the new name. The value 100 and the behaviour stay the same.

The same misleading name appears in TrapFiveCannonProcess, TrapTreeProcess and RotationObject, each using 1000. Their fields and the comments that mention Dumping get the same rename, so the project uses one term. A project-wide search for "Dumping" should come back empty afterwards. Nothing changes at runtime, so the only test is that the project still compiles and that rotation speed and direction look the same.